A new game now opens with the story's first tutorial. The starting ship gains an Infirmary Mk1 module, its crew carry tutorial ids, and Mission1-1 plays an extra scene before the familiar text and question. The game data tests still expect the old five-module loadout and the old opening sequence, so they fail. They should describe the new starting team and the new first mission, so that later regressions in either are caught.

The starting-team test loads team 0 from the hangar. It checks the ship name, the sorted module names and the crew database keys. The expected module list is Bridge, Engine, Laser, Shield and Unnamed, so it no longer matches a ship that now has an infirmary. The mission test plays Mission1-1's opening scenes and records the tokens into `played`. It expects the sequence " C8 T Q C1 C9 C4". It then reaches the question scene two `Next` hops after `OpeningScene`.

The new first tutorial probably adds a leading command, 310, ahead of C8. That pushes the question scene one step further along the chain, so the text check on the first answer now needs three `Next` hops. I keep the answer text, "RD-RS-103", unchanged, because the tutorial should only prepend a scene and not alter the story.

The module list needs "Infirmary Mk1" in its sorted place. I also want to pin what the tutorial relies on: the two on-board crew carry `TutorialReferID` 1 and 2. Otherwise the tutorial's references to crew 1 and crew 2 could silently point at nobody. I compare the ids as sorted ints, so crew order doesn't matter, the same way the database keys are sorted. Other tests probably need the tutorial played before they drive the battle scene, and module counts elsewhere move from five to six. Those changes belong to their own files.